The form constructors are hard to read and maintain because every helper they call has a short name that says nothing: calls like `gil`, `acwo`, `aarp`, `ackw`, `gho` and `adph` give no hint of what they do. The same pattern repeats across several forms, so one unclear name spreads the confusion everywhere it appears. Give these helpers and their classes names that state what they do, and use those names in every place that calls them. The forms must behave exactly as they do now. The goal is code a maintainer can follow without tracing each call to its body.

This constructor sets the connection string and a few resource strings, assigns the shared component container before `sqi()` runs, and forces the grid to initialize. It then sets `timeEdit3` to the current time shifted by a table value and focuses `codeButtonEdit`. Next it writes the current date out as text and fills `comboBoxEdit2`: first a leading resource entry, then year values from a start value up to, but not including, a bound that is rebuilt from the clock on every pass. After that it sets a selected index, sets the combo text to the current date in the same format, and runs `sqb`, `sqc` and `sqg`. When `AccessChecker` reports a difference between `AppSettings.gen` and a resource value, it shows a message and a notice, then sets the enabled flag of every child control from a table value. The enumerator is disposed in a `finally`.

None of this is wrong. The trouble is that the helper names (`ResourceLookup.gil`, `PathBuilder.acwo`, `DateProvider.aarp`, `ColumnIndexResolver.ackw`, `ColumnLookup.zow`, `Singleton239.aiuz`, `yd.ztt`, `ts.zll`) carry no meaning. To read even the year loop I have to look up four or five bodies. Two of the other forms repeat the same sequence nearly call for call, so the cost adds up across them. The fix I want is to rename at the source and update every caller, rather than add comments or wrapper methods. Comments drift. Wrappers would leave two names for each helper, and the `SingletonNNN` and `StaticHolderNNN` class names would still hide what they hold.

I will name each helper after what its body does. `gil` becomes `GetString`. `gho` becomes `GetInt`, and `ajid` becomes `GetDouble` because it feeds an hour shift. `afud` becomes `AddYears` and `ajcx` becomes `AddHours`, both on one `DateShifter` class. `aiuz` becomes `DateFormatter.Format`. The combo calls become `ComboItems.Add`, `ComboAccessor.GetItems` and `GetProperties`, and `ComboSelector.SetSelectedIndex`. The enumeration helpers become `MoveNext`, `GetCurrent`, `AsDisposable` and `Disposer.Dispose`. `AppSettings.fsf` becomes `BaseFolder`. `aaun` becomes `AreDifferent`, which only describes the comparison it makes and does not change it. I will leave `AppSettings.gen` and the form's own `sqi`, `spy` and `sqb` alone for now. One of the other forms calls the string lookup through `PropertyNameResolver.gil`. That is probably the same lookup as `ResourceLookup.gil`, and I need to confirm it before merging both into `ResourceLookup.GetString`. The same goes for renaming `QueryStrings.jqy` to `Load`.

Renames are only safe if overloads and signatures survive. `ComboItems.Add` is called with both a string and an int, so both overloads must move together. `DateShifter.AddYears`, `AddHours` and `DateText.ToText` take `ref` parameters, and those must stay `ref` or the call sites change meaning. Putting `AddYears` and `AddHours` on one class could clash if they share a parameter list, so I will check. The renamed helpers are also used by further files, and all of them have to be updated in the same pass so the build stays whole.

Keeping behavior fixed means the order of the calls and their arguments must not move. The loop must still rebuild its bound from the clock on each pass, compare with `>=` and step by the table value. The existing comment about a positive step still applies. The leading entry must still be added before the years, and the enabled flag must still be the table value `!= 0`. The comments in the constructor describe behavior, not names, so most of them can stay. Only the one in the other form that names `jqy()` needs its wording updated.

A test should build the form with a fixed clock and table values and then check what it produced. It should check the items in `comboBoxEdit2`: the leading entry first, then the years, stopping below the bound. It should also check the selected index, the combo text, and the value of `timeEdit3`. With the access condition forced each way, it should check the enabled state of the child controls. Running the same checks before and after the rename shows the rename changed no behavior.